The forex overview web bridge cannot carry page patches. It has no way to take a set of page patches and apply them to the page it hosts, unlike what the base bridge seems to allow. Callers that build the bridge should be able to pass patches for the forex overview page, and leaving them out should behave exactly as today.

Right now GalvaRiaForexOverviewWebBridgeObject has no explicit constructor. It sets up its data service, its bridge name, its subscribe method name and the hard-coded host list, which is empty. The base class exposes an overridable Patches sequence of CalreVioWebPagePatch, and this bridge never overrides it, so it probably contributes no patches at all. To let the creator supply patches, I'm adding an internal constructor with an optional IReadOnlyList parameter. Null becomes an empty array, so Patches never yields null and existing call sites without arguments still compile. Keeping the list readonly and fixed at construction avoids a mutable setter.

Whoever creates the bridge will need a look so it can pass the patches. A test should check two things: with no argument, Patches is empty and not null; with a list passed in, Patches returns those same items in order.